The element classes in the Xmled6 CSTA bindings hard-code namespace URIs in their particleInfo tables, and the strings disagree: the same "extensions" child shows up under several different namespaces, and one is empty. Decoding only matches a child element if its namespace is right, so any class that uses a wrong URI fails on valid documents. Every class should use the namespace the schema actually defines for each child element.

This class's particleInfo builds XBQualifiedName entries for "device" and "extensions" from a literal ecma-323 ed6 URI. Across the package, the same "extensions" particle is written with many different literals (ed3, ed5b, a "urn:" form, an empty string, and an unclear "NS0=&|-"). Since decodeContent matches children against these names, the drift probably causes mismatches. The values should come from one place. I'll use the per-schema namespace constants: _get_presence_state.NS_URI for "device", and _accept_call.NS_URI for "extensions", because that is the module that owns the shared extensions element. I won't retype corrected literals, because they would just drift again. The order of the entries has to stay the same because decoding indexes into it.

The asn1j runtime import seems unused, so I'm dropping it. Other element and codec classes need the same treatment, including GetRegistrations using _csta.NS_URI. A round-trip test should decode a document whose device and extensions children sit in their schema namespaces and check that both fields are filled in.